When progress syncs with the shared save, the older copy can overwrite better local values. A sync should keep the higher max score and Elo score and keep a completed tutorial marked completed, in both the player's data and the shared file, and report success.

The sync algorithm builds a shared progress record from the player's info and writes it to a shared file. When a record from an earlier run already exists, merging probably takes one side wholesale. That can push a lower MaxScore back over a higher one, or clear TutorialCompleted after it was set. What I want is a per-field merge: MaxScore and EloScore each take the larger of the local and shared values, and TutorialCompleted ORs the two. The result must end up both in PlayerInfo and in the file. I still need to check how SyncProgressAlgorithm reads the existing file and how it maps TopScores and TopNetScores onto the player's fields. Whatever changes there, the callback must still report true.

The test starts with a fresh player. It syncs once with a score of 120 and the tutorial done. It then lowers the score to 90, raises Elo to 1600 and clears the tutorial flag, and syncs again. Checking the second run covers both directions: the shared file wins on score, the local data wins on Elo, and the flag stays true. I read the file back through Serialization so the persisted state is verified, not only the in-memory state. The first sync passes a null callback, so that path must tolerate null.